The program-list dialog, where notes from a chosen MIDI instrument are mapped to Cantabile sounds, no longer builds. The UI toolkit it relies on has renamed its layout sizing values (fill the parent, wrap the content) and the accessors on the numeric editor used for the note number. The dialog still uses the old names. Please bring it in line with the current toolkit so it compiles again. Nothing the user sees should change: the same layout, the same minimum sizes, and the same syncing between the event list, the number editor and the instrument/entry pickers.

The dialog builds its layout from toolkit sizing values. The events list uses `Size.Fill` for width and height, with `MinHeight = 120` and `MinWidth = 510`. The horizontal button rows and the "Mapping" group box use `Size.Wrap` for height. The database status text uses `Size.Fill` for width. The two grid columns pass `Size.Wrap` both to the `GridMetrics` constructor and to its `size` field. Separately, `_noteNumberEditor` is driven through `SetNumber` and `GetNumber`. That happens when a list row is selected, when the editor's value is written back into `_events.Items[_events.SelectedIndex]`, when an instrument entry is picked, and when a newly loaded database re-syncs the pickers.

The toolkit now calls these `AutoSize.FillParent`, `AutoSize.WrapContent`, `WriteValue` and `ReadValue`. Nothing in the dialog's logic is wrong; it just names things that no longer exist. I'm doing a straight rename at every use site. A local alias or extension that maps the old names to the new ones would compile, but it leaves two vocabularies for one concept, and readers would have to learn both.

Each `GridMetrics` entry names the sizing value twice, once as the constructor argument and once in the `size` initializer. Both must change, or the line still won't compile. The sizing values are grouped in the layout, which also holds the entry-picker's editor call, but I'll search the file for any other `Size.` or `GetNumber`/`SetNumber` use so a later constructor or handler doesn't get missed. Other dialogs and views probably use the same old names too. That needs a project-wide look, because this file won't be the only one that breaks.

I'm leaving the behaviour around these calls alone. The entry-picker handler packs the key into the high bits and the entry number into the low seven with `group.Key << 7 | entry.Number`. In C#, shift binds tighter than bitwise OR, so the expression means what the comment says. The only change there is the method name on the editor. The `_updating` flag still wraps both the editor write and `SelectedMappingChanged`, because setting the combo selections fires their own handlers. The order inside that guard stays the same. The database-load path still calls `SelectedMappingChanged` with the editor's current value before `_events.UpdateAllItems()`.

One thing to confirm is that `WriteValue` and `ReadValue` have the same contract as the old pair. They should take and return the same integer, and they should raise, or not raise, the editor's change notification in the same way. If writing the value now fired the change event when it previously did not, the `_updating` guard would still suppress re-entry. Even so, I'd check this before assuming the semantics are identical.

For verification, the first check is that the file compiles. Beyond that, a test or manual pass should confirm four things. Selecting a row puts its number into the editor and selects the matching instrument and entry. Editing the number writes it back into the selected row and moves the pickers. Choosing an entry under key 3 with entry 5 produces 389. Loading a database keeps the currently edited number and refreshes the instrument names. The layout should still fill the dialog, with the list no smaller than 120 by 510.